The settings key for how far back meeting and paper history is loaded is still called DocumentsPapersSitzungenAb. That name ties it to the documents/papers view, but it really controls the start date for data updates. The provider's defaults should use the key under a name that says this, DataUpdateHistoryFromDate. Its behaviour should not change: six months back by default, overridden by the current tenant's TermineAb.

Right now the Defaults dictionary seeds DocumentsPapersSitzungenAb with DateTime.Now.AddMonths(-6) as a string. The constructor then overwrites that entry with the TermineAb of the tenant whose Id equals CurrentTenantId, found with Single. The value decides from which date history is fetched, so the old name misleads anyone reading the settings code. I only rename the key in both places. The six-month fallback, the tenant override and the Single lookup all stay as they are. Single still throws if no tenant or more than one tenant matches, and I leave that alone. I keep DocumentsPapersBeschluesseUmfang, the user-settings default added just after, untouched.

The rename has to happen in the RichSettingKey enum itself and in every reader of the old member, probably the update/sync code and some settings UI. I still need to search for those. I also need to check whether stored settings are saved by the enum name. If they are, existing values may need carrying over, or users quietly fall back to the default date. A test should confirm that DataUpdateHistoryFromDate resolves to the current tenant's TermineAb.